On the DCR cell view opened in scrutiny mode, the architect's drawing for a proposal cannot be retrieved. It was saved by the drawing pages and copied into the proposal's folder. The page should offer a download link for each attached file, and posting back for that file should return the file's exact contents, so the scrutiny officer can open the submitted plan.

Today the scrutiny view of ViewDcrCell.aspx (iID=1311, mode=1, DrawingState=2, Scrutiny=1) loads without an error label and shows the Run AutoDCR and Upload DXF buttons. It does not serve the attached drawing. The Attachment row stores the path as 'Doc\Doc\DocDepo\plan1311.dwg', but the file actually sits in the proposal folder that AddProposal returns. Resolving the stored path literally probably misses the file, so the page needs to find it by file name inside the proposal's folder. The page should render a javascript:Download(n) link per attachment, indexed by AttachOrder position. The "Attached" postback, with hidFileNo set, should write the raw file bytes to the response and nothing else.

I'll follow the existing pattern: a hidden field with the file index, and an __EVENTTARGET postback handled server-side. I won't add a separate handler page. The test inserts the Attachment row and writes "DWG 1311" into the folder. It asserts the link is present and that the postback body equals the file text exactly, which rules out any page markup around it. It then restores the page HTML to check that the buttons are unchanged.